The gzip compress and decompress helpers store the byte count from each stream read in a long and then cast it back to int on every write. The casts are noise and suggest the count could exceed int range, which it cannot. Please tidy the read loops so the types match what Read returns. Behaviour must not change.

Both helpers use the same loop. They read into a buffer of ReadBufferSize bytes, write out the bytes read, and stop when a read returns zero. Stream.Read and GZipStream.Read return an int, and the count can never be larger than ReadBufferSize. Holding it in a long therefore adds nothing, and it forces an (int) cast at every Write. I will declare size and readedSize as int and pass them to Write directly. I prefer this to keeping long with a checked conversion, because the wider type has no purpose here. The bytes written stay the same. In the decompress path there is one more Write after the loop. It still runs with a count of zero, so it writes nothing, and I leave it alone. In the stream wrapper's Read override, bytesRead is first set to 0 and then assigned at once. I will fold those into a single declaration. Other read loops in the project probably follow the same pattern and are worth a quick look.

A test should round-trip data through compress and decompress and confirm the output equals the input. It should cover empty input, input smaller than the buffer, and input larger than one ReadBufferSize, so the loop runs more than once. It should also confirm the decompressed stream's Position is 0 afterwards.